When a new route is set up, the code that creates its route row, its document series (invoices, exchanges, orders, payments, deposits, inventory, surveys, plus the minimum-payment series for the PREANDROID role), the series-to-route links and the print assignment runs each insert on its own. If one insert fails partway, the route is left half-configured. Because the guard at the top returns early once the route exists, a retry will not fix it either. The whole setup should succeed or fail as one unit, so a failure leaves nothing behind and the operation can simply be retried.

Right now the route-setup method first queries for an existing test route and returns early if one is found. Otherwise it builds a string of SQL statements one after another: the route row, seven T_SERIE rows, seven T_SERIE_X_T_ROUTE rows, and a T_PRINT_X_ROUTE row. When IdRol is "PREANDROID" it also adds the PA series and its link. Each statement goes through DBManager.ExecuteInsert with -1 as the transaction argument. I read that as "run standalone", so every insert commits by itself. The catch block only wraps the exception with the 1677 "ws_mobile:insert_route_values" prefix and rethrows it.

That is the cause of the problem. If, say, the fourth series insert hits a key collision or a connection drop, the route row and the first few series stay committed. The next call then sees the route in dtTestRoute and returns, so the missing series and links are never created. The setup has to be atomic.

The DBManager already has a transaction facility, and ExecuteInsert already takes a transaction handle, so I don't need a new mechanism. I'll declare an int transaccion set to -1 before the try, call DBManager.Transaction.Begin() as the first thing inside the try, and pass transaccion to every ExecuteInsert instead of -1. The conditional PREANDROID inserts are included. After the last insert I call Commit(transaccion) and set transaccion back to -1. In the catch, if transaccion is not -1, I call Rollback before rethrowing the same wrapped exception. Resetting to -1 after Commit does not keep a failure in Commit from triggering a rollback, because the handle is still set when Commit throws. Checking for -1 in the catch also covers the case where Begin itself throws, since then there is nothing to roll back. I'm keeping the existence check outside the transaction. It is a read with its own -1 handle, and moving it inside would change locking behaviour for no real gain. Building one large batched SQL string was another option, but it would change the error reporting and go against the pattern the rest of the service uses.

Edge cases: a Rollback that throws inside the catch would hide the original error. That is no worse than today, but it is worth keeping in mind. I also assume a handle from Begin is never -1, because the code uses -1 as its "no transaction" sentinel. That should be confirmed in DBManager. Sharing one handle across these ExecuteInsert calls should mean they run on one connection in order, which is probably how the transaction registry works, but I need to check it.

The same half-configured-route problem exists in the other route and series setup methods across the Esfa3 web services, so I'm applying the same pattern there. Some of those call ExecuteInsert with only the SQL string and will now pass the handle. One of them reaches the transaction object by casting base.DBManager to Cytenor.Data.DBManager. The remaining variants get the same treatment.

A test should force a failure partway through, for example by pre-inserting a conflicting T_SERIE row such as the PO series for the route. It should then assert that no T_ROUTE, T_SERIE, T_SERIE_X_T_ROUTE or T_PRINT_X_ROUTE rows for that route remain, and that the thrown message still carries the 1677 prefix. A second test should run the PREANDROID path through to the end and check that all rows, including the PA series and its link, are committed. A third should confirm that a second call after a rollback succeeds, which proves the early-return guard no longer locks in a partial state.